The scenario medal tests for Harbor Tower and the second scenario treat a floor row as done as soon as its blueprint is confirmed. In play, a row probably only counts once the builder has actually built it, and the builder needs stairs to reach each storey. So the tests do not reflect real play and may be checking medals before they can be earned. Each row the tests add should be reachable and fully built before medals are checked. Any budget or medals popups that open while the game runs must be handled, and the tests should still confirm that the medals popup appeared when a medal was won.

Today `BuildFloorRow(y)` picks the floor tool, drags from `At(-3, y)` to `At(2, y)`, confirms, and lets ten frames pass. Nothing places stairs to the new storey, and nothing waits for construction. The Harbor Tower test then reads `host.Dump()` looking for the medals popup title, checks `Won`, and closes the popup itself between rows. That only works if a confirmed blueprint already counts toward the medal. The second-scenario test already asserts that a built cell has `NeedsToBeBuilt()` false, so the game clearly tells planned walls apart from built ones. I expect the medal logic to count only built floor, which means the floor has to be both reachable and finished.

I'll have the helper do what a player would do. After laying the floor, it places a `path-stairs` from the row below, at `At(y % 2, y - 1)`. Alternating the x by parity keeps consecutive staircases off the same column. It then confirms and switches to `SpeedButton3` so the builder works quickly. Next it loops, running 100 frames at a time, until no cell from x -3 through 2 on row y has a wall whose placement `NeedsToBeBuilt()`. The loop is capped at 100 iterations so a stuck builder ends the test instead of hanging it. At the end the helper restores `SpeedButton1`, so later steps run at normal speed. One thing I still need to check is that every cell in that range actually gets a wall entity. Otherwise `Find(...wallId)` would give nothing usable.

Popups are the awkward part. Running the game for a while can probably open a budget popup, and that would block the clicks that follow. So on each pass the helper closes `BudgetPopup` if its close button exists. A medals popup can also open at some frame inside the loop, not at a fixed point the caller can predict. Checking after the helper returns would miss it, or would find the game still blocked. So the helper records the first `Host.Dump()` taken while `MedalsPopup` is up, closes the popup, and returns that dump, or null if none appeared. The callers stop closing the popup themselves. The Harbor Tower test asserts that the title appears in the returned dump for row 1 and that the dump is non-null for row 2. Row 3 ignores the dump, and the popup is still closed inside the helper.

The second scenario needs one more step. The helper only builds stairs from y-1 up to y, so `BuildFloorRow(2)` adds stairs on row 1. Nothing connects row 0 to row 1 yet, apart from the existing stairs at -9. The test therefore places a staircase at `At(1, 0)` before building row 2, so the builder can reach the floor along the expected route.

The tests should pin down several things. The bronze medal is not won before row 2 is built in the second scenario, and it is won afterwards. In Harbor Tower, a medals popup with the right title opens while row 1 is being built, along with bronze but not silver. A popup also opens for row 2, along with silver but not gold. After row 3, gold is won and the gold achievement appears in the log, as the existing assertions already expect.